Several things come out wrong today. A conventions file that lists the default naming convention next to a custom one loses the default entry when it is saved and loaded back. A view with more than one extender stops at the first optional extender that finds nothing, and an extender that goes through a nested view also joins rows that the nested view filters out. I want conventions lists to round-trip intact and extenders to apply in turn, joining only the nested view's rows. I also want tests that cover these, date differences in filters, and the minor version surviving a save and reload.

Today the naming convention decides for itself whether to write anything. Its ToXML skips the whole naming element when IsDefault() is true, on the reasoning that loading yields a fresh default anyway. That holds for a model, which owns exactly one naming. It breaks a conventions list. When I save a list that contains the default convention and a custom one, the default entry writes nothing, and the loaded list comes back with only the custom entry. The decision to skip belongs to the caller. So the convention should always write itself, and the model's own XML writer should leave out a naming that IsDefault() reports. Dirty is still cleared at the end either way. I prefer this to teaching the list about defaults, because the model is the only place where "absent means default" is true.

In the view execution, the loop over extenders has two faults. When an optional extender finds no match it executes break, which abandons every later extender for that 'from' instance instead of moving on to the next one. That should be continue, so a mandatory extender placed after an optional one still gets its chance to drop the row. The other fault is in the matching of nested rows. It compares only the extended ID, so every related row is joined even when the extender names a ViewName whose WhereClause rejects it. The match should also require that the sub-view instance's Instances contain the candidate key. The existing break there, which keeps duplicates out, stays as it is.

The test for this needs two extenders on the same relation, with the optional one first. I build Orders with totals 10 and 3, both placed by the first customer, and a "Big" view with Total > 5. "Buyers" gets an optional "Any" extender and a mandatory "Bought" extender through "Big". "Any" finds nothing for Bob and Cid, so under the old break they would slip past the mandatory check. Ann has two orders but only one big one. The expected rows are exactly "Ann:10" twice. I read that as the first extender yielding two rows for Ann's two orders, each carrying the single big order from "Bought". I should confirm that reading against the execution code before I fix the expected array.

For conventions, the existing round-trip test saves only the model's naming. I extend it to save a fresh CConvention alongside it. I then assert that the loaded names are "Default name convention" and "Short" in order, drop the first entry, and let the existing assertions on the custom table and method naming run unchanged.

Two further checks belong in the same pass. The version test saves the model to a temp file, loads it, deletes the file, takes a snapshot, and expects MinorVersion to still be 2. Omitting a default naming from the model XML probably touches this path, so it is worth pinning. Separately, a filter test asserts that datediff counts boundaries crossed. That means one day from 31 January to 1 February, and thirteen months from mid-January 2010 to 1 February 2011, rather than the difference of a single date part. With that clause, all three customers should match. Whether the expression evaluator already behaves this way still needs a look.

The generated C# code also changes alongside, and its test should assert the emitted text. A nested call now counts uses of the connection, so it does not close the outer connection. The transaction id is reduced to its file name within TempDir. The read cursor at the end of the file clamps to the length, so the last chunk is empty. A float parameter binds as OdbcType.Double.